The uninstaller leaves AAWebLogon.dll script map entries behind in IIS. It only finds an entry when it runs from the same folder the DLL was registered from, and it gives up on every remaining site as soon as one site's configuration key cannot be deleted, for example because the site has a virtual directory key under it. The uninstaller should clear the script map on every protected site whatever its working directory, and a key that fails to delete should be logged. Address and group lists should also be saved cleanly when entered without a trailing semicolon or with empty pieces.

Today `RemoveWebLogonDllFromSelectedWebsite` builds the ScriptMaps entry it wants to remove from `Environment.CurrentDirectory` plus `\AAWebLogon.dll`. The removal matches the stored entry exactly, so when the uninstaller is started from any other folder the entry is never found and stays in the metabase. The DLL sits in the uninstaller's own folder, so I take the path from `AppDomain.CurrentDomain.BaseDirectory`, trimming a trailing slash or backslash before adding the file name. While in that method, I wrap the `DirectoryEntry` in a using block. I also match the "property absent" error by checking that the message contains 0x80005006, not by comparing the whole message, because the message carries other text around the HRESULT.

The second problem is in the uninstaller loop. It calls `RegistryOperations.DeleteRegistryEntry` for each protected site before touching that site's script map. Deleting `Config\1` throws when `Config\1\reports` exists beneath it, and that exception escapes the for loop. Site 1 keeps its entry, and every later site, such as `/LM/W3SVC/2/ROOT/hr`, is skipped. The existing test `SiteKeyWithChildKeyStopsTheLoopButTheTreeStillGoes` asserts exactly that. I could reorder the calls or delete child keys first. But the whole agent tree is removed afterwards anyway, so the smallest fix is to catch the exception around the per-site deletion, log it, and carry on to the script map and the next site. The registry end state is unchanged, since the tree still goes.

For the tests I rework the fixture so the metabase's `@INSTALLDIR@` placeholder and the expected `entry` use the test assembly's base directory. The working directory stays a fresh temp folder, so the case where the two differ is exercised. Mono's base directory ends in '/', so the test trims that. I rename the child-key test to `SiteKeyWithChildKeyIsLoggedAndEverySiteStillLosesItsScriptMap`. It should pin down that the entry is gone from site 1's root, that `/reports` and site 2's `/hr` end up empty, and that `aaWebLog.txt` in the working directory mentions `Config\1 with the following exception`. That last check means the catch must log with the key path in that wording. It should also still check that the agent key is gone.

For the lists, `Protect` takes optional address and group strings so the wizard's default of empty lists stays the norm. A new test writes "10.0.0.5;;10.0.0.6" and "Administrators;x;Everyone" through `CreateWebSiteRegistryKeys`. It then expects `ReadALLAAConfigRegistryKeys` to return "10.0.0.5;10.0.0.6;" and "Administrators;Everyone;". The empty piece disappears and a trailing semicolon is added. The "x" piece is expected to drop out as well. I need to look at the saving code to see which rule removes it before I rely on it, so the test states the saving behaviour rather than an accident.

`RegistryOperations` is probably shared with the configuration tool and the web logon project. So the same normalisation needs matching tests there: a `\2\hr` key in the configuration tool's read test and a `\9` key in the web logon tests. The ordering assertion in the configuration tool test also has to take in the extra "HR" name.

Edge cases I keep in mind: an empty or null list should still read back as "", as the reports key asserts elsewhere. A base directory that ends in a backslash on Windows must not give a doubled separator. A script map that is entirely absent still goes through the 0x80005006 branch and is only logged.